Several flight lessons judge the aircraft wrongly. In the fly-under-radar lesson, altitude is measured with the altimeter correction added rather than subtracted, and the ceiling keeps being enforced after the lesson is decided. A player who is caught and then lands can see the result change. The air-show lower bound has the same sign mix-up. The chase timer counts checks rather than seconds. A failed lesson must stay failed.

Everywhere else in the controller, true altitude is position.y minus TGAircraft.altimeterCorrection. The FlyUnderRadar ceiling check and the AirshowMinYPos check add it instead. So those two comparisons work against a different height than the matching upper-bound and readout checks, and the air-show window's two edges disagree. I want both to subtract, so one altitude is used throughout. The radar check also runs on every frame of that mission type, even after the lesson has already resolved. It keeps adding to CountOutOfY and pushing the tip, which can fight with the end-of-mission state. I plan to gate it on UnderRadar, which is probably the flag that says the radar phase is still live. That needs a look to confirm it turns false once the lesson fails or completes. Gating it there is simpler than adding a separate "resolved" check inside this case.

In the chase block, ChasingTime++ adds one per distance check. MaxChasingTime and the "Remaining time" hint read as seconds, so I add DistanceCalculateInterval instead. I assume that is the period between checks. A test should force the radar lesson to fail by setting MaxYPos to -1 and running for a few seconds. It should then call OnCompleteTrigger(true) and assert that the tip still reports failure.